Pressing a non-toggle key such as reload a second time after letting go is not treated as a new press. Its binding never records the release, so the later press is missed. Every key's release should be recorded, so repeated presses register each time.

In the key-up handler, the loop finds the binding whose KeyCode matches the released key. The release bookkeeping happens only inside the Toggle branch: clear bit 1 of binding.State and set bit 4. For a non-toggle binding like reload on R, bit 1 stays set after key-up. The next OnKeyDown then probably sees the key as still held and never reports a fresh press. KeyState also never falls back to 0 between presses.

The fix keeps the button handling as it is. Only Toggle bindings clear their bit from userCmd.Buttons, and the others leave the button set in the cmd. The State transition moves out of that branch so it runs for every matching binding, still guarded by bit 1 being set. I'll also update the comment. A test should press R, check KeyState is 2, release it and check 0, then press again and expect 2. At the end it calls CleanBindingState so the singleton doesn't carry state into other tests.